The SFC object code still lives under the old `_3S.ElreVia` root namespace, while the product is being moved to the `PELTELOR.ElreVia` root. This file has to declare and import the new namespaces so that it keeps compiling against the renamed core, utility and project-info assemblies.

Today the abstract `Common` class is declared in `_3S.ElreVia.SFCObject`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.LanguageModel`, `ProjectInfoObject` and `Utilities`. The sibling SFC files, the LibMan and RecipeMan files and the PLCopenXML file are all being moved to the `PELTELOR.ElreVia` root in the same sweep. So any file left on the old prefix would probably fail to resolve those types, and `Common` would also fall out of its namespace siblings. I'm only swapping the root segment. The sub-namespace names and the order of the using directives stay as they are, and I'm not adding an alias or a forwarding namespace. A plain rename keeps the sweep mechanical and consistent with the other files.

Other files may still have fully qualified `_3S.ElreVia...` references, as the input assistant category file did, and those need the same treatment. It's probably worth searching for strings, resources or reflection that mention the old name too. Type GUID attributes stay unchanged. The real check is that the whole solution builds with no `_3S` references left and that the SFC objects still load.